Several names in the installer infrastructure code are vague or misleading, which makes the install flow harder to follow. The result of the "database not empty" check has a meaningless numbered name. A directory variable is called by a cryptic abbreviation. A helper that only answers whether an XML element's attributes match the configured ones is named as if it performs an action. The wanted outcome is names that say what each value or method is, with install behaviour left exactly as it is today.

Three names in this file read poorly. In the not-empty database check, the scalar returned by RunSQLScriptScalar for DbCheckNotEmptyScript is stored in result2. The name suggests a sibling result1 and tells nothing about what the value means. I want to call it notEmptyResult, since it is compared against 1 to set wasNotEmpty. Near doc.Save, the value of Path.GetDirectoryName(filename) is held in vd. I will name it directory.

The method DoIfNodeValueMatches is the most misleading. Its name suggests it does something when a match occurs. In fact it returns a bool: it returns true when attributes is null, and otherwise it checks the element against the configured InstallXmlNodeAttribute values, passing them through processValue. The caller only uses it as a filter and skips with continue when it returns false. NodeAttributesMatch states that predicate directly. I am renaming rather than restructuring, because the logic is fine and behaviour should not move.

The method is private static, so the declaration and the call site in the XML processing loop are probably the only references. I will still search the project to confirm. The behaviour at the other two spots should stay the same. The Convert.ToInt32 comparison stays inside the same try. Directory.Exists and Directory.CreateDirectory are called the same way. No new test is needed. The existing install tests covering the not-empty script path and the XML attribute filtering should still pass, and that passing is what confirms nothing changed.